Across the BLL classes, several methods put a result into a local variable only to return it on the next line. This adds noise and clutters the business layer. These should return the value directly, with no change in behavior.

In this update method, the command info for the order update is built by casting the result of IDal.GetUpdateCommandInfoObject to CommandInfo. It is stored in ObjCommandInfo and then returned straight away. The same pattern appears elsewhere in the BLL. Some methods hold Ds.Tables[0] in dt_1, some hold a new Result in a local, and others hold a DataTable or a List<string> in a local before returning it. Nothing reads these locals between the assignment and the return, so they only add lines.

The fix is to return the cast expression directly. I keep the explicit cast to CommandInfo so the return type and the arguments (model, filterFieldName, operators, overlookFieldList, whereStr) stay as they are. I leave the overlookFieldList construction above alone. Behavior is the same: the cast still throws if the DAL returns something else. Existing tests of the update command should still pass unchanged.